The press-move-release gesture that drags a new block from the HUD's "ObjectItem" onto a point in the city is copied across several test classes: the tutorial tests, building tests, automation tests, economy tests and global map tests. Each copy is written a little differently; some take a Vector3, some take coordinates. When the way a player places a block changes, every copy has to be found and edited. The gesture should live in one shared place next to the other player-style helpers. All suites should use it. What each test does and asserts should stay exactly the same.

Today the tutorial tests keep a private static Drag(Vector3 to). It presses Engine.Find("ObjectItem"), moves to the target and releases. It is called directly in many tests and inside PlayTo, where it places the first house, the market, the bakery's second floor and the later floors. BuildingTests, AutomationTests, EconomyTests and GlobalMapTests all do the same three Engine calls inline, inside their own small wrappers. The gesture is identical in all of them, but nothing ties the copies together, so they can drift apart.

The natural home is the static Game class. It already holds shared helpers such as Open, RunUntil and Tap, and the tests already call them. I'll add a public static Game.Drag(Vector3 to) with the exact body of the tutorial's private helper and a short comment saying it drags a new block from the HUD's item to a point of the city. Then I'll delete the private Drag in the tutorial tests and point every call there at Game.Drag. That covers the direct calls in the first-house, market, free-cell, second-floor and warning-loop tests, plus the two calls inside PlayTo.

I could instead keep the private helper and have it forward to Game.Drag. But that only keeps a layer of indirection with a name that hides where the behaviour lives. The other suites' wrappers are different. BuildingTests' Drag(float x, float y, float z), AutomationTests' BuildHouse, EconomyTests' Build(int x, int z) and GlobalMapTests' Build(Vector3) each add something after the gesture: a short Engine.Run, a RunUntil, or assertions about the block that was built. Those wrappers stay. Only the three gesture lines inside them become one Game.Drag call. I'm not putting any waiting into Game.Drag itself. Each caller waits differently (0.2f, 0.5f, a 2-second RunUntil, or an Await on a tutorial step), so baking in a wait would change timing for some of them.

Argument shapes need care. The tutorial calls already pass a Vector3, including computed ones: a bakery cell's position plus half a unit up, and the ternary inside PlayTo. Those go through unchanged. BuildingTests builds the Vector3 from its three floats, and EconomyTests from x, 0.5f and z. The values stay the same, so the drop points don't move. Game.Drag has to be public, because the test classes call it from outside Game. It uses only Engine calls, so the file already has what it needs.

One thing to check is that no test class still defines its own member named Drag with a Vector3 parameter. Because the calls are qualified as Game.Drag, BuildingTests keeping its float-based Drag causes no clash. Still, I'll search the remaining suites for leftover inline Press/MoveTo/Release sequences aimed at "ObjectItem" and move any I find over too.

This is a refactor, so the existing tests are the check. The tutorial flow tests, the first-floor blocking test, the MinBlocksToWarn loop, and the building, economy, automation and global-map build helpers should all pass as before. They should build the same blocks in the same places and reach the same tutorial steps. No new test is needed beyond confirming the full suite still behaves the same.